There is no way today to find which leads were brought in from a given outside system under a given external ID. People can already be looked up this way. Leads need the same lookup, so that imports and sync code can match incoming records to existing leads instead of creating duplicates.

The lead App class has static helpers such as GetUniqueLeadFamilyTypes, but nothing that reads the import log. The import log map table (tw_ImportLogMaps) records OutsideSystemName, OutsideSystemID and OurID. Person.App.GetByExternalDBID already uses it to resolve people, and I want the lead version to match that shape and name so callers use both the same way. I join tw_Leads to the map on LeadID equal to OurID. I filter on both the system name and the external ID, and project to Lead.Full inside a using block on Lead.NewDataContext. The list is materialized before the context is disposed.

I return a list rather than a single lead. Nothing stops one external ID from mapping to several leads, and the caller can decide what to do with several matches, or with none. If OurID can also hold IDs of people or other entities, the join still keeps only rows that match an actual lead. A test should cover no match, the same external ID under a different system name (which must be excluded), and several leads mapped to one ID.